In RundownProgressionResult, the comments on GetRundownProgression and on the Rundown field getter say that every call or read builds a new wrapper, so two reads are never the same managed instance. The code does not appear to work that way. It resolves the pointer through the object pool. The comments should describe what actually happens, so readers do not rely on wrong identity or state assumptions.

Both accessors return null for a zero pointer. Otherwise they return Il2CppObjectPool.Get<DropServer.RundownProgression>(ptr). In GetRundownProgression, the exception check runs before that call. The Rundown getter reads the field at il2cpp_field_get_offset past the object base. Neither path does a plain construction. The comments are still wrong. The method's comment says any non-zero value "gets a new wrapper on each call". The getter's comment says two reads of the same field are never the same managed instance. Going through the pool probably means the same native object comes back as its existing managed counterpart, along with any managed-side state on it. The comments claim the opposite, which could push someone to cache wrappers needlessly or to avoid storing state on them.

The code is right, so I only change the comments. I keep the parts that hold: the exception is checked before wrapping, and zero maps to null. I replace only the claim about fresh wrappers with one that says the object's managed twin is returned and its managed state is kept. The setter and the other members need no change. A test could read Rundown twice on one object and assert reference equality, and assert a null result when the native field is zero.